Names that are exactly three characters long crash the two drawing routines that strip a trailing ".cdt" from a displayed name. A three-character name with no extension should draw unchanged, just as any other name without ".cdt" does. Names that do end in ".cdt" should still show without the extension.

Both drawing paths use the same test to decide whether to strip the extension: the position of ".cdt" from a case-insensitive, culture-aware IndexOf, plus one, is compared with draw_str.Length - 3. For "case.cdt" that gives 5 on both sides, so the last four characters are cut. When ".cdt" is absent, IndexOf returns -1 and the left side becomes 0. For a three-character name the right side is also 0, so the test passes. Substring(0, Length - 4) then gets a length of -1 and throws. Shorter names give a negative right side and never match, so only length 3 goes wrong.

The fix I want is a guard that draw_str.Length is greater than 3 in front of the existing comparison, leaving the comparison itself as it is. That keeps every current match on names longer than three characters intact. Even the bare ".cdt" case still passes, because 1 equals 1 there, and it strips to an empty string. The same guard has to go into both routines, and the comment above the first one needs rewording so it no longer describes the three-character case as a match. A test should check that "abc" draws unchanged without throwing, that "case.cdt" and "CASE.CDT" lose the extension, and that ".cdt" becomes empty.